Callers of the generic GetElement<T> on hashtables wrap every result in an explicit cast to the same type they already asked for, such as (int) or (String). The cast is noise. The reads should be plain typed calls with the same behaviour, both in the manager's gold, buck, music and sound getters and in the achievements code.

GetElement<T> is generic, and every call site here passes the same type to it that it then casts to: (int)GetElement<int>, (bool)GetElement<bool>, (String)GetElement<String>, (ArrayList)GetElement<ArrayList>. Those casts probably date from a time when the accessor returned object. As long as the method now returns T, each cast is an identity conversion. It adds nothing, and it hides whether the generic signature is being trusted. I should confirm the declared return type is T before removing any cast, because if it still returns object every cast site would stop compiling.

The change is purely mechanical. The manager's gold, buck, music and sound getters keep their Contains check and still write a default when the key is missing, so behaviour does not change. Enum.Parse in AchievementFactory and AbstractAchievement keeps its own cast to the enum, because that cast is a real conversion. The same pattern probably appears in other files and I should search for it. A build, plus the existing reads of stored gold and the music and sound flags, is enough to test this.